When a ship picks up a crate of trade goods and its hold cannot take it all, the surplus is supposed to go back into space as a new crate of the same goods. Today that surplus can disappear instead, so a player with a nearly full hold silently loses cargo. The overflow should always end up in a fresh, live crate with the right goods type and the leftover amount. Money crates should still pay the fleet, and module crates should still put their module into the fleet's module store.

In `PickupLoot`, picking up a non-money crate calls `Destroy(go)` and then starts the `ShipCargo.ChangeAmount` coroutine with the crate's amount and trade type. `Destroy` only takes effect at the end of the frame, so the crate is still a live object tagged as loot while `ChangeAmount` runs. My reading is that the overflow path probably locates its target crate by the "Loot" tag. It then finds the crate that is about to vanish and puts the surplus into it, and the goods are lost when the frame ends. That part still needs a look in `ShipCargo`.

The smallest fix is to retag the picked-up object as "Untagged" right after calling `Destroy`, before the coroutine starts. That keeps the crate out of any tag lookup for the rest of the frame without changing how `ShipCargo` searches. Teaching `ChangeAmount` to skip objects pending destruction would need some flag or bookkeeping Unity does not expose directly. Calling `DestroyImmediate` inside a pickup path is riskier. The money branch is separate and keeps its existing behaviour, and the module path should not be disturbed by the retag.

Two tests should pin this down. In the first, the hold already holds 90 of one good and a 25-unit crate of type 1 is picked up. The test expects 10 to be taken, the original crate to be gone, and one remaining "Loot" object carrying type 1 and an amount of 15. The test needs a registered "Objects/Loot" resource with a collider, rigidbody and `Loot`, so the overflow crate can be spawned. In the second, `PickUpLoot` is called directly on a money crate and on a module crate. The test checks that the fleet's money rises to 1250, that both crates are destroyed, and that "PlayerModules" gets a single inactive child named "Laser", built from the registered "Modules/Laser" resource.